When the IMAP server syncs a mailbox snapshot, it reads each newly seen message's stored IMAP state from the message store twice: once to order the messages and once to assign UIDs and flags. Large mailboxes pay for twice the store reads. Each new message's stored state should be read only once per sync, with the same UID assignment and ordering as today.

Under `_stateLock`, the current code orders the snapshot so that messages with stored state come first. The ordering key calls `_messages.LoadImapState` for every message not yet in `_uids`. Then the loop calls `LoadImapState` again for that same message to get its UID and flags. So each unseen message costs two store reads, and possibly more if `OrderBy` calls the key more than once. The fix is a pre-pass that loads the state once per unseen message into a dictionary keyed by `UniqueId` with ordinal comparison. Both the ordering key and the loop body then read from that dictionary. I prefer this to caching inside the sort lambda because the loop needs the same value afterwards anyway.

Ordering has to stay the same. Messages already in `_uids` are not in the dictionary, so `TryGetValue` fails and they sort with the stored-state group (key false), as before. A message with a stored null sorts last. A duplicate `UniqueId` in the snapshot is probably harmless, since the loop guard checks `_uids` again. A test should count `LoadImapState` calls (one per new message) and confirm that stored UIDs are still never collided with.